Setting up the half-resolution render path crashes with a null reference whenever the FX camera is absent. That happens in scenes or configurations with no effects camera. The render texture setup should still complete without one, and the main camera and the on-screen texture should keep working.

In this setup block I create the RenderTexture and assign it to The.camera.targetTexture. I then assign it to cameraFX.targetTexture unconditionally. Next I add the halfCameraTexture UITexture under the GUI camera. Last, if GameUIPanel.CinematicEnabled() is true, I set cameraFX.targetTexture back to null so the FX camera draws straight to the screen. Both touches of cameraFX assume it exists. When it is null, the first assignment throws before the UITexture is even created, so the whole half-resolution path breaks.

The smallest fix is to guard each cameraFX access with a null check and leave the main camera and UITexture setup as they are. I keep the guards at the two use sites rather than returning early, because the rest of the block is still needed without an FX camera. Whether cameraFX can legitimately be null, or is just missing in some scene, still needs a look.

A test should run this setup with cameraFX null, both with cinematic mode enabled and disabled. It should confirm there is no exception and that halfCameraTexture is created with the RenderTexture as its mainTexture.